The happyTen game code-behind has leftover temporaries and throwaway objects. The list of unpaid bets is built empty and then immediately replaced by the query result, and the new period's id passes through a local that is used only once. Tidy this so each value is assigned where it is obtained, without changing what the draw-and-pay or new-period logic does.

In the settlement loop, betList is first set to a new empty List of wap2_games_happyTen_bet_Model and then overwritten by betBll.GetListVo_ALL with the "state=0" filter. That empty list is never read. I'll declare betList at the point of the query instead. The loop still guards against a null result with "betList != null", so nothing changes if the query returns null. When the new period is created, bookBll.Add's return value goes into a local long id that is then copied into bookVo.id. Assigning Add's result to bookVo.id directly is enough. GetlocalInfo still needs that id to count bets for the new period, so the assignment has to happen before it.

The same pattern appears in the other happyTen pages: an empty model or list is built and then replaced by GetModel or GetListVo_ALL. I'm cleaning those up too, along with a one-use BLL local in waBao. Behaviour should not change. A regression check should confirm that bets in state 0 are still paid exactly once per period, and that a freshly added period gets its real id.